Many screens each build their own "… megtörtént." / "… nem sikerült!" message box after a save or job, with slightly different wording, and failures never show the underlying error text. The goal is one consistent success/failure report that can carry an error detail.

Today every caller builds its own MessageBox for the result. Some use an if/else with an early return, and some use a ternary for both the text and the icon. The jogok dialog, the paraméterek dialog, the partner group, mailing address and e-invoice id actions, and the user security-code buttons all follow the same pattern. When a job fails, its error text is lost. I want a single static helper in prgvar, next to BooleanToVisibility. It takes the title, the job phrase, the ok flag and an optional err. On success it shows an Information box with mi + " megtörtént.". On failure it shows an Error box with mi + " nem sikerült!", followed by a new line and err, but only when err is non-empty, so callers without error text get no trailing blank line.

The helper returns nothing, so callers that go on to set DialogResult or return early must keep the ok value themselves. The jogok and paraméterek dialogs do exactly that. The helper is not an extension method. A test should pin down the two exact texts, the icon for each case, and that an empty err adds no new line.